The store of sent bonus-system transactions can lose entries when Add and Remove run at the same time. Each call reads the list, changes it and writes it back, but another call can slip in between the read and the write. One call's change then silently overwrites the other's. Concurrent Add and Remove calls on this store should never drop each other's updates, so the saved transaction list stays complete and correct.

Right now Add calls ReadFromFile, finds and replaces any entry with the same OrderId, appends the new SentTransactionData and calls WriteToFile. Remove reads, drops the matching entry and writes. The existing comment says read, modify and write each take the lock separately. That means only each file operation is serialized, not the whole update. Two threads can both read the same list. Each then applies its own change, and the second write discards the first thread's change. That is a classic lost update.

The fix is to hold one lock across the whole read-modify-write in both Add and Remove. I will use the same _accessLock object that the file helpers probably already use. C# lock is re-entrant for the owning thread, so ReadFromFile and WriteToFile can still take _accessLock inside the outer lock without deadlocking. I need to confirm they lock on that exact object. If they used a different object, nesting could bring ordering problems. I prefer this to giving up the inner locks, because other callers such as Get still depend on ReadFromFile being guarded. Get only reads, so it needs no change. I'll update the comment in Add to describe the new guarantee.

A test should run many parallel Add calls with distinct order IDs and then check that every ID is present. It should also mix Add and Remove on different IDs and check that none of the other adds disappear. A further case is concurrent Adds on the same OrderId, which should leave exactly one entry for it.